When the port consumption option is "working idle then working sea" and the voyage has no ECA portions, the workbook shows the plain "working / working idle" explanation. It leaves out the trailing working-sea step. The message should describe the full idle-then-sea sequence, so users reading the workbook understand how port consumption was calculated.

SelectMessageKey takes three message keys, and it probably chooses among them based on whether the sea legs around the port fall inside an ECA. For WORKING_IDLE_WORKING_SEA, the first key is "porting_working_sea_working_idle". That is the same key the WORKING_IDLE branch uses as its first key. So in that case the explanation drops the working-sea step. The second and third keys are already "porting_working_sea_working_idle_working_sea". The first key looks like a copy-paste slip from the line above.

The fix is to change the first argument to "porting_working_sea_working_idle_working_sea" as well. That makes all three cases use the same key. I'm not adding ECA-specific keys for this option, because none of this option's existing keys have them. I still need to check that this message key exists in the resource files. A test should pin that WORKING_IDLE_WORKING_SEA in the non-ECA case returns the full "…_working_idle_working_sea" key and not the plain working-idle one.